The top-down car scene assembled in code does not play like the game it should reproduce. Ticking Agree or Disagree on the terms page does nothing, so players cannot get past the title into the tutorial or see the warning. The rule zones, other cars and the ambulance's look-ahead area do not act as pass-through trigger areas. The town's order is wrong: phone and fog come first instead of after school, zebra and signal. The soiled-patch rule on level 2 is missing. The scene should match the intended layout so the planned top-down tests can play it end to end.

Today the builder lays out level 1 with the phone zone at 12 and fog at 20, then the school at 60 with its timed safe stretch from 70 to 78, the zebra from 95 to 103, the signal from 120 to 128, and the first summary at 140. The game's story puts the town's timed stops first and the phone and fog rules after them. So I am moving school to 30, its safe stretch to 40–48, the zebra to 65–73, the signal to 90–98, then phone at 110, fog at 118, and the summary at 135. The walkers move with their zones: the school children to 44 and 45 and the four zebra crossers to 73, the zebra's end. The signal controller goes to 98. Level 2 still starts with the overtake zone at 145, so the summary at 135 stays before it. The header comment has to describe the new order and the summary at 135.

The terms page creates the Agree and Disagree toggles but wires nothing to them, so clicking either changes a toggle and nothing else. The tutorial controller probably has an OnTermsResponse handler for this. I am adding onValueChanged listeners that call it with true for Agree and false for Disagree. The listener ignores the toggle's new value because the response depends on which box was clicked, not on its state. I still need to check that OnTermsResponse copes with being called when a toggle switches off, for example if the toggles share a group.

Every collider the builder adds is a plain BoxCollider2D, set up in three places: the rule zones, the other cars, and the AmbulanceTrigger child. The zones and the ambulance trigger are areas the car drives through. Their controllers probably react on trigger enter, and a solid collider would either block the car or never raise those events. I am putting the collider setup in one small Box helper that sets the size and turns on isTrigger, and using it in all three places so no call site can forget the flag. I considered setting isTrigger only on the zones and leaving the cars solid. But the other-car controllers carry a rule and an argument just as the zones do, so they also seem to act through overlap, not through physics. I should still check that nothing expects a solid hit from a car.

The walker helper sets speed to 1 on every PersonWalkController. I am dropping that line so each walker keeps the speed the component gives it. Before I rely on that, I should check the component's default.

Level 2 gains the soiled-patch rule, Rules.SlowDownOnSoiledPatch. Its trigger zone goes at 285 and its check zone at 290, between the highway end at 280 and the bridge warning at 295. That follows the existing pattern of a trigger zone followed by a check for the same rule. The gap is too narrow to push into the neighbouring zones.

Tests should pin down several things. Clicking Agree after the title should show the tutorial screen after a short wait and set the agreed preference. Clicking Disagree should show the warning page. A car driven to about 35, 62 and 87 and braked there should be inside the school, zebra and signal zones. Driving on should reach the phone zone at 110 and the fog zone at 118 before the first summary. One more check should confirm that entering zones fires their rules without stopping the car.